When the hero shop is restocked while it is not showing all heroes, the cells left over from the previous stock are not removed and the shop's old data is not cleared. Stale or duplicated hero offers can then build up in the shop. Every restock should begin from an empty shop, whichever display mode is active.

StartingShopMethod in ShopSellerHeroes does its cleanup only inside the showAllHeroes branch. That cleanup destroys each ShopHero cell's gameObject, empties cells, and calls ShopData.Instance.ClearData(true). The other path never does any of this. So a second call to the method, or a call after a scene reload, builds on top of whatever cells and ShopData entries were already there. The result is probably orphaned cells and offers that carry over from one restock to the next.

The fix is to move the cleanup ahead of the branch so both modes start clean. I considered copying it into the else path as well. Doing it once up front is simpler and stops the two paths from drifting apart. One thing still needs a check: whether the else path relies on anything that ClearData(true) wipes, such as locked heroes that should survive a restock. A test should open the shop, let it restock, and assert that the number of hero cells matches the offers, with no leftovers from before.